The paying-office wizard step still refers to property and remark types by names that no longer match the vocabulary the rest of the paying-office code uses (Fixed, Subitem, Headline, Text; remarks shown always). As a result, sub-items probably lose their tick and indentation and the remark box probably never appears. The step should show ticks, indentation and remark boxes for the same kinds of properties as the wizard and the data object do.

The step renders one row per property. Entries of type Fixed or FixedSubItem get a done icon instead of a toggle. FixedSubItem rows also get the this-subitem-indent class. A remark box with validation appears only when RemarkType is PayingOfficePropertyRemarkTypes.Text. Elsewhere the property types are now being settled on one set of names. The wizard filters on Fixed where it used Default, and on Subitem where it used SelectDefault. The DTO's area list uses Fixed instead of Void, and the entity's IsEnabled checks Headline instead of Header. This step is the part still using FixedSubItem and the Text remark kind. So it probably either fails to compile or compares against values that no sub-item or remark ever carries.

The fix is to use the same names here: Subitem in both the icon check and the indent check, and PayingOfficePropertyRemarkTypes.Always for the remark box. The comment on the remark box also needs updating so it describes remarks of type Always rather than text remarks. I am not adding a translation layer or keeping the old names as aliases. The other files already drop them, and two names for one meaning would let the wizard and this step drift apart again. The Text and Headline styling of the description stays as it is.

I still need to check that the enum definitions and any seed data or migration values agree with these names. I also need to check that no other component still refers to FixedSubItem or the old remark kind. A test should render a Subitem property and confirm it gets the tick and the indent class. It should confirm that a property with remark type Always shows the remark box, and that other remark types do not.